The main form carries two internal read-only properties, Dirty and NoDebugProcess, whose only purpose is to let the test project see private state: whether there are unsaved configuration changes, and the process of the last run without debugging. They widen the form's surface with members that production code does not use. The wish is to drop these test-only accessors from the form while keeping every existing test checking exactly the same things: the dirty flag around saving, editing and loading, and the exit code of no-debug runs.

Today the form exposes Dirty, which returns _dirty, and NoDebugProcess, which returns _noDebugProcess. Both are internal and documented as plain accessors. The configuration test asserts Dirty after editing fields, after SaveConfigurationAs, after changing txtFlags_Text and after loading. The run tests call WaitForExit(60000) on NoDebugProcess and then read its ExitCode. Nothing else probably relies on these members, but I still need to search the project before removing them.

The tests already have a Forms.Field helper that reads a named field off a form by reflection. Reading "_dirty" and "_noDebugProcess" through it keeps the assertions exactly as they are without any production hook. I could make the fields internal instead, but that loosens the form more than the properties did. So I delete both properties, drop the now-orphaned closing braces and doc comments, and change each call site to cast Forms.Field(f, "_dirty") to bool and Forms.Field(f, "_noDebugProcess") to System.Diagnostics.Process.

The string field names are the weak spot. Renaming either field will not fail the compile, only the tests at run time, so the casts must match the real field types. Both test files change: the configuration and run test, and the separate run test that checks a normal run exits with 0 and a division-by-zero program exits with a non-zero code. The assertions themselves stay the same: dirty true after edits, false after save and after load, a process that finishes within the timeout, and the expected exit code.